Several enemy behaviours look broken in play even though their logic flags say they work. Melee attacks, hit reactions and the minotaur's stuck pose never fully show, because their animations do not reach full weight. A player standing on the minotaur's head is butted but stays on top. Chimeras attack from above the play camera's view. Kronos stands still instead of running. Stunning hits are sometimes ignored because of the random hit-reaction chance. Each of these should be visible to the player, and the enemy tests should check what the player sees, not only internal state.

The enemy tests mostly check behaviour state. The melee test accepts any frame where `attack.isPlaying` is true. The get-hit test checks `IsPlaying` on the gethitleft clips. The minotaur stuck test stops once `stuck.isActive` is true. None of that proves the clip is actually blended in. A clip can be playing at near-zero weight while a movement animation covers it, which is probably why these reactions do not show in game. So the tests should sample `Animation` state weights. For the melee enemy I track the maximum of attack1 plus attack2 weight over the run and require it to exceed 0.99. For get-hit I check partway into the reaction, after 0.3 seconds, before the behaviour ends at the old 0.6 mark. For the minotaur I check "Stuck" after 0.3 seconds of being stuck.

Stunning hits go through `AI_B_GetHit.DoDamage`, which returns early whenever `Random.value > chanceAtHitResponse`. The melee enemy is built with a chance of 0.3, so a stun hit is ignored most of the time. My fix is that a hit with a positive `stunTime` always reacts when a `getStunned` behaviour exists, and other hits keep the chance gate. To pin this down, the test sets `getHit.chanceAtHitResponse = 0` before the stunning hit. The stun then has to come from the new rule rather than from a lucky roll.

The minotaur headbutt currently damages a player on its head, but the old test had to move the player off by hand afterwards. The head weapon should deal a head-toss damage type so the player is thrown off. The test will place the player slightly off centre (+0.3 in x), wait 0.3 seconds, and confirm the behaviour is active and exactly 10 damage was taken. After another 1.5 seconds the player should be below y = 1 and past the minotaur's x by more than 0.5. The arena moves from -3 to -30, probably so the normal charge logic does not interfere with the head scenario. The push collider becomes a box of matching footprint. That is probably so the toss and the standing-on-top check behave predictably, but I still need to confirm how it interacts with the on-top checker.

The chimera test asserted a minimum height of 10 with a camera at z = -12 looking down +z. That is not where the level camera sits, so the test was happy with chimeras that are out of frame in play. I'll put the camera where the real one is, 3 up and 8 behind the hero's torso and looking at it. The chimeras will spawn in front of that view. The test then measures the highest viewport y reached while attacking, which must fall between 0.5 and 0.95: upper half of the screen but still visible. The chimera scene needs a minimum distance to ground of 3 so the fliers don't simply drop.

Kronos's "Run" clip is added but never assigned as the default. The `Animation` component probably only autoplays its `clip`, so I'll set it. The level test then asserts that Kronos is playing "Run" right after load.

Other checks stay as they were: exception counts, player health dropping, the melee enemy ending between x 0.5 and 2.5, and the shot count range. That keeps these visibility fixes from hiding regressions elsewhere.